The inventory exam page no longer builds now that the role enum has been renamed, so `Rol.Velisi` is gone and the guardian is now `Rol.Yakin`. The page also has to satisfy the report base class it inherits from, even though it produces no report. It needs to compile and keep treating guardians correctly.

The page derives from ReportMainPage. In the first-load branch it checks `CurrentUser.IsInRole(Rol.Velisi.ToString())` to detect a guardian, then narrows that to guardians who are not also students. The Rol enum has been reworked across the project, and the guardian role is now called `Yakin`, as the other pages being updated show: `Rol.Veli` and `Rol.Guardian` both become `Rol.Yakin`. I swap in `Rol.Yakin` and leave a short "was" comment so the mapping can be traced. The Ogrenci check stays as it is.

The page also needs the report hooks `buildReport` and `getReport` that the base class now apparently expects. This page renders no report, so returning null from both is the honest choice. Building a dummy report would be misleading. I still need to check that ReportMainPage handles a null report without throwing. A test should confirm that a guardian-only user still takes the veli branch on first load.